The Interactive Brokers client keeps cached order requests and tracked order snapshots under the type names OrderRequest2 and OrderSnapshot2. Those names say nothing about what the types hold or how they differ from Trading.OrderRequest and Trading.OrderSnapshot, which the same partial class also uses. Readers of the bracket submission, protection and reconciliation code cannot easily tell which record they are looking at. The types should get descriptive names, and every place in the client that uses them should be updated. Behaviour must stay exactly as it is.

In this file the bracket submission path does two things with cached requests and snapshots. It writes OrderRequest2 entries into Broker.orderCache, first for the entry order and then for each child. The child entries follow payload order, so the stop-loss child comes first when EntryProtection.StopLoss has a value, and it is typed Stop while the others are Limit. The same path reads OrderSnapshot2 values back out of Broker.trackedOrders. It falls back to the tracked ProtoOrder when the fetch returns null, and it links protection children that have no ParentOrderId to the entry order. None of that logic is wrong. The problem is only the names. OrderRequest2 and OrderSnapshot2 sit next to Trading.OrderRequest and Trading.OrderSnapshot, and the suffix gives no hint of which one is which.

I'm renaming the types rather than adding wrappers or aliases, because an alias would leave two names in use for one type. OrderRequest2 becomes CachedOrderRequest, which matches its role as the value type of orderCache. OrderSnapshot2 becomes TrackedOrderSnapshot, which matches trackedOrders. The constructor arguments stay the same, including the PositionId, the two flags and the null protection kind. The `with` update on ParentOrderId also stays as it is. So this is purely a matter of identifiers.

The rename has to be applied to every other partial of InteractiveBrokersClient:
- the field declarations for orderCache and trackedOrders;
- ToProtectedOrder, TrackOrder and ApplyOrderLabels;
- the protective-order listing;
- the reconciliation loop;
- the cached-request refresh that builds a snapshot;
- the execution rebuild, where I'm also renaming OrderContext2 and its Order11 member to OrderDealMatcher and Order.

I still need to check the record definitions themselves and any tests or other callers that name the old types. A build confirms the rename is complete. The existing bracket tests should keep passing unchanged, particularly the child ordering and the parent linking.